Several MonoBehaviours read Screen.width and Screen.height in field initializers, which Unity does not allow from a component's constructor. The search dialog and other windows need their sizes taken at a supported point, while staying fixed if the screen is resized later.

Right now SearchSpecific sets sizeW and sizeH from Screen.width / 2 - 200 and Screen.height / 2 - 200 directly in the field declarations. That code runs when the component is constructed. Unity probably rejects or warns about Screen calls from a MonoBehaviour constructor, and the values read there may not be reliable. ChangeName, GameManagerROGUE (dontGo and dontGo2) and EditorManager (dontGoX and dontGoY) use the same pattern.

My fix is to declare the fields without values and compute them in the startup method each class already has. That is Start for SearchSpecific and ChangeName and Awake for GameManagerROGUE. EditorManager already sets dontGoX and dontGoY in Awake from ratioUI, so there I only drop the initializers and update the comment. I am not computing the values in OnGUI, because the doc comment says the dialog keeps its position after a resize. Computing once at startup keeps that behaviour, and the doc comment only needs to say Start. OnGUI runs after Start, so the fields are set before they are first used. A test should check that at 1920 wide sizeW is 760, which puts the window's left edge at 660.